The calculation-service tests check less than they appear to. The recalculation test only checks a formatted report date, so it never shows that functions actually read the report property they are given. The test custom function quietly adds 1000 to its result unless it is registered as PLUG, and it does not fail when the service forgets to give it a context, function element or report property. The operator tests cover only text comparisons and only the default batch path. I want the tests to prove that functions are fully set up, that a number parameter compares numerically, and that batch evaluation gives the same results with the memory database.

Right now the recalculation test asserts that `RecalculateFormula` with `RptDate("yyyy-MM")` returns "2024-03". That checks date formatting, but it does not show that the value comes from the `ReportProperty` passed into the service. I want an expression that depends plainly on the property's year and period, so I'm switching to `RptInfo("RY")*100+RptInfo("RP")` and expecting "202403". If the service fell back to some default property, the number would come out different. A short comment will say what the assertion is for.

The test custom function at the bottom of the file needs the most care. Its `GetFunctionValue` returns the sales sum times an optional factor, plus 1000 whenever `FunctionElement.Name` isn't "PLUG". That offset makes the value depend on the name the class is registered under, which hides what is really being tested. I'm dropping the offset so the value is just the query result. In its place I'm adding a guard that throws a `KDException` if `Context`, `FunctionElement` or `ReportProperty` is null. That way, a path that builds the function without setting it up fails loudly instead of returning a believable number. Tests that use this function, such as the SALESUM cache checks, probably need a look so their expected values match the result without the offset.

In the RptDate test I'm removing the line that sets `property.SheetPropertyList = null`. The function should work with the property exactly as `Property()` builds it. Blanking a field only hides a dependency, and it doesn't reflect how callers use the property.

For the operator test, the four text operators (BETWEEN, IN, CONTAIN, NOTCONTAIN) on `t1.FNUMBER` are all string comparisons. I'm adding a fifth definition, `OP_AMOUNT`, with a type 3 parameter using BETWEEN on `t1.FAMOUNT`, and calling it with "1.5:10". The expected 14 only comes out if the bounds are treated as numbers. The range also has a fractional lower bound, which a string or integer comparison would likely get wrong.

I'm also restructuring that loop. The direct `CalculateFunctionExpression` results are compared as one sequence against `expected`. Then the batch path runs twice, first on the normal database and then after `UseMemoryDB(db)`, and each run looks up the cached value under the function name and argument. Taking the function name from `f.Split('(')[0]` rather than `"OP_" + ops[i]` lets the new `OP_AMOUNT` entry, which isn't in `ops`, fit the same check. Comparing the whole sequence shows every mismatch at once instead of stopping at the first one.

The rest is cleanup. I'm adding a `using` for `Kingdee.BOS.KDSReportEntity.Expressions` so that `Expression` and `FunctionExpression` no longer need their full names in the ReAcct tests, and adding the missing blank lines between test methods. The new tests should pin down four things: the property-driven result "202403", the numeric BETWEEN total of 14, identical cached values on both database modes, and the exception whenever a function runs without its context, element or property set.